When an encrypted loss fills a work authorization template, fields like the owner's name, email, address and phone come out as the stored encoded text instead of the readable values the screens show. Filled templates should match what users see on screen.

Right now TemplateWithReplaceValue goes through each pick-list row and takes the KEYCODE as the column. It replaces the @@COLUMN@@ tag with loss.GetDataValue(column), HTML-encoded. GetDataValue returns the raw stored value. For a loss with encrypted data, the contact and address columns are stored in Base64. Loss already handles this for display: its address formatting runs ADDRESS_CITY_NM, ADDRESS_STATE_NM and ADDRESS_ZIP_CD through a private Decoded helper. The template path skips that helper, so users get encoded text.

I could decode in the template method itself. But it doesn't know which columns are encoded, and Decoded is private to Loss. So I'll put a GetShownValue on Loss instead. It wraps GetDataValue and decodes only when the value is a string and the upper-cased column name is in a fixed list of encoded columns. Everything else comes back unchanged, including null for an unknown column. Decoded probably handles the unencrypted case itself; I still need to check that. The test should set CONTACT_NM to an encoded value with ISDATAENCRYPTED = 1 and assert that "@@CONTACT_NM@@" renders as the decoded name. It should also keep the existing unencrypted assertion.